The cart line's check icon still uses the old transaction types, so it no longer matches the app's current flows. The icon should always show during count-group stocktaking. For goods receival by order or by package, it should show only until a quantity is set.

Today CheckIconVisibilityConverter always returns true for TransactionType.Delivery. For Receival and Transfer it returns !cartLine.HasQuantitySet. The TransactionType enum is being reshaped around the new flows, though: CountList, CountGroup, GoodsReceivalManual, GoodsReceivalOrder, GoodsReceivalPackage and so on. Elsewhere, DisplayBackgroundForTransactionConverter now keys on CountGroup where it used Delivery, and the one-list converter drops Receival in favour of the goods receival types. I am mapping this converter the same way. Delivery's "always show" case becomes CountGroup. The "show until quantity set" case becomes GoodsReceivalOrder and GoodsReceivalPackage.

I am deliberately leaving GoodsReceivalManual out of the quantity-dependent branch, because receival by order or package is what this rule is meant to cover. The early false return and the final fallback stay as they are. Tests should pin that CountGroup is true whatever HasQuantitySet is. They should also pin that the order and package types flip with HasQuantitySet, and that another type such as GoodsReceivalManual gets the fallback result.